The weapon effects pool code uses throwaway locals named `temp` that make the two instantiate paths harder to read. I want that cleanup done with no change in behaviour, so pooled particle and GameObject effects are created, stored and returned exactly as now.

Both pool-miss paths instantiate the prefab, deactivate it, fetch its ParticleSystem into a local called `temp`, add a WeaponFXObject to `objects[fab]` with that component and the autoDisable timer, and return something. In the ParticleSystem-returning method the local is used twice, for the stored `ps` and the return value. So I keep it but rename it to `ps`, which matches the field it fills. In GetWeaponFXObject the component is only stored, never returned, so the local adds nothing. I fold the GetComponent call into the initializer.

Behaviour must not move. GetComponent is still called once per instantiation. A missing ParticleSystem still gives a null `ps`, as before. The object is still inactive when added, and the same pooled entry and return value result. The neighbouring tidy-ups of helper locals in other files follow the same idea. A test only needs to confirm both methods still return the instantiated component or object and register one new pool entry with the given timer.